A player who has reached the top level, which equals the length of the level table (31), should still load their island normally, see "31" on the HUD, and collect rewards without errors. More experience at that point should raise nothing further. Today this case has no coverage and is a likely edge for failures.

The level table has 31 entries, and 31 is itself a reachable level, so any code that looks up the "next" threshold by the current level probably runs one past the end once a player is there. That is most likely on load, where the HUD fills in levelText and the experience bar, and on collection, where the gain is checked against the next level. I still need to check exactly where the lookup happens. I treat 31 as a valid top level rather than clamping saved data down to 30, because the table's length is the real cap.

The test seeds a player with Exp 9300 at level 31 and places a working House_01 that is ready to collect. It then taps the house and the ExpIcon. It should pin three things: no "error" in the output, levelText staying "31", and currentExperience staying 9300. The last point shows that collecting at the top level neither raises the level nor adds experience.